The control panel summary undercounts critical stock and upcoming tasks when there are many records. The counts seem to be taken from lists trimmed for display, not from all matching data. The numbers should cover every matching record so the dashboard shows the real totals.

Right now GetUpcomingTaskCountAsync asks the planning repository for only 40 upcoming tasks. It then counts those with DaysRemaining from 0 to 3, so any matching tasks past the first 40 are never counted. GetCriticalStockCountAsync just takes the Count of GetCriticalStockItemsAsync. That list is probably capped or shaped for showing on the panel, so the badge stops at that cap. I don't want to lift the cap on the list itself, because the display probably relies on it being short. For the tasks, I'll pass int.MaxValue as the limit. I still need to check how GetUpcomingTasksAsync uses that value in its query.

For stock, I'll count straight from GetLotsWithItemAndDepotAsync, keeping lots where Active == 1 and CurrentQuantity <= 5. I have to confirm this matches the filter that GetCriticalStockItemsAsync uses, or the badge and the list will disagree. The test should insert enough low-quantity lots to go past any display cap. Then it should assert that GetSummaryAsync reports the full CriticalStockCount of 9.